Call collision detection is wrong. Because of how the conditions are grouped, a collision is reported for the softphone, headphone or mobile target whenever one of the other devices is ringing, even if the target is not on a call at all. Also, a headphone call that is muted online is not treated as active, unlike the other two devices. Separately, rejecting a ringing call picks the wrong target when the ringing view lists "Multiple" first. Collision should require an active call on the target plus a ringing call elsewhere, and reject should reach the device that is actually ringing.

In the collision check, each case of the TargetType switch has the shape (target is OnLine or OnHold or, except for HP, MuteOnline) && (other1 Ringing) || (other2 Ringing). In C#, && binds tighter than ||, so this reads as (active && other1 ringing) || other2 ringing. For the softphone case, that means a ringing mobile sets callCollisionStatus to true even when the softphone is idle. The HP and mobile cases have the same fault. The HP case also checks only OnLine and OnHold and leaves out JCM_CST_MuteOnline, which the SP and mobile cases both include. So a muted headphone call with a softphone call ringing, and the mobile not ringing, gets no collision at all.

My fix is to put parentheses around the two ringing checks, so the target's active state is ANDed with "either other device ringing". I considered splitting each condition into separate if statements or a helper, but the nested-parentheses style is already used here. Keeping it means a small edit that matches the surrounding code. I also add MuteOnline to the HP group so all three targets treat the same set of states as active.

For reject, the code takes ListOfRingingViewStatus[1] and parses it as a TargetType. When the first entry is "Multiple", the list probably carries an extra leading entry, so index 1 is not the device name. Parsing it then either throws or picks the wrong target. I read index 2 when element 0's string is "Multiple", and index 1 otherwise. The existing guard checks only that the list is non-null and non-empty, so a one-element list would still fail at index 1. A "Multiple" list needs at least three entries. I still need to look at where ListOfRingingViewStatus is filled to confirm that layout and decide whether the guard needs tightening.

Tests should cover each target being idle while another device rings, which must give no collision. They should cover each target being OnLine, OnHold or MuteOnline with either other device ringing, which must give a collision, and include a muted headphone case. For reject, a status list starting with "Multiple" must send JCM_REJECT_CALL with the target taken from position 2, and a normal list must keep using position 1.